The privacy advisor results carry each app's internal package name next to its display label, yet users only need the readable app name. Drop the package identifier from the privacy advisor entries so that only the label is kept and shown in the location, camera and microphone lists.

Right now the privacy advisor loop builds one PrivacyAdvisorEntry per user app, passing app.PackageName and app.Label. It then adds the same entry to LocationApps when fine or coarse location is granted, and to CameraApps when CAMERA is granted. The package name is only payload on the record. The wanted result shows app labels, so I'll shrink the record to a single AppLabel field instead of keeping a field nobody should read. Hiding it at display time would leave the identifier travelling through the result anyway. InstalledApp keeps PackageName, since it probably identifies apps elsewhere in the service, and the permission checks stay as they are.

Because the record's constructor and its properties change, every place that builds or reads PrivacyAdvisorEntry needs a look. That likely includes UI bindings, serialization and existing tests that read PackageName. One thing to accept is that two apps with the same label now give entries that compare equal as records. A test should check that an app granted coarse location and camera appears in both lists with only its label.